When saving changes to the database fails during an insert, update or delete in the data service, the error is only logged. The method still returns the state it had before, so a caller can be told an operation succeeded even though nothing reached the database. Every changing method that saves in its finally block has this problem. A failed save should come back to the caller as an error state carrying the exception, the same way a failed operation already does. The failure should still be logged, and the connection should still be closed as before.

Today `Save` does nothing when `m_keepAlive` is on. Otherwise it calls `m_entity.SaveChanges()` and then `AcceptAllChanges()`, and it catches any exception and passes it to `Error("Save", e)`. Every changing method calls `Save()` in its finally block, then `Close`, and returns its local state (`ret`, `state`, `output`, `_doRes`, `result`) after the try/finally. Because `Save` swallows the exception and has no way to report it, a method whose own work succeeded returns a success state even when `SaveChanges` threw. That is the cause of the problem.

I'll have `Save` take the caller's `Business.ObjectState` by ref and overwrite it with `new Business.ObjectState(e)` when the save throws. Callers build this same kind of error state in their own catch blocks, so the result looks the same to them. I don't want to rethrow from `Save`. That would let the exception escape the finally, skip `Close`, and break the contract that these methods return a state rather than throw. Having `Save` return a value would mean adding a check at every call site. Passing by ref keeps each call site a one-line change. The returns all sit after the try/finally, so the value assigned in finally is what gets returned.

There are some edge cases. With keep-alive on, nothing is saved and the state stays as it was. If the operation already failed and the save then fails too, the save error replaces the earlier one. I accept that, since both are still logged. `Close` still runs after a failed save because the exception stays caught inside `Save`. Every caller across the data service files has to pass its state variable, or the build breaks. Tests should cover four cases: a forced `SaveChanges` failure returns an error state carrying that exception; a normal save leaves a success state untouched; keep-alive on leaves the state unchanged; and `Close` is still reached after a failed save.